When reading a timecode from XDCAM metadata, a frames value that contains hex digits A to F makes the reader throw, and drop-frame timecodes are not recognised correctly. The frames pair holds flag bits as well as the frame count, and it needs to be read so that the flags are detected and the frame number comes out right.

The timecode "value" attribute is 8 hex digits in four pairs. The code rebuilds hours, minutes and seconds straight from the substrings, which is fine because those digits are copied as text. The frames pair, though, goes through byte.Parse as a decimal number. That breaks in two ways. Any A to F digit throws, which happens once a high flag bit is set. And a pair like "45", meaning the 0x40 drop-frame flag plus frame 5, parses as decimal 45. That value does not have bit 0x40 set, so the drop-frame check misses it, and masking with CountByte gives the wrong frame.

The fix is to parse the pair with NumberStyles.HexNumber, so the 0x40 test and the CountByte mask work on the real bits. The masked frame count is probably BCD, so it should be written back with ToString("X"). That way 0x25 prints as "25" and not "37". It stays unpadded, as the comment says, so frame 5 is still "5". A test should cover a drop-frame value such as "45", a pair whose high nibble is A to F, and a two-digit frame such as "29".